The biarc code cannot yet turn a pair of tangent distances (d1, d2) into the point and tangent where the two arcs meet, although one path already asks for exactly that. Biarc designs that pick their distances directly need this connection to build paths through targets.

Right now `PosTanConn(posTan1, posTan2, ruleBiarc)` handles rule-driven cases such as EqualRadius. Another code path already returns `PosTanConn(posTan1, posTan2, ValsD)`, but nothing computes the connection from a `PairDbl` of distances. I want a small static helper that builds it from the standard biarc construction. Step d1 forward along t1 from p1 to get q1, and step d2 back along t2 from p2 to get q2. The joint lies on the leg q1→q2, split in the ratio d1 : d2. Its tangent is (q2 − q1)/(d1 + d2).

That tangent has unit length only when |q2 − q1| equals d1 + d2. This holds for a valid biarc pair, but I should check whether `PosTan3` normalises its tangent or whether callers rely on the distances being consistent. A sum of zero would divide by zero, and negative distances would put the joint off the leg, so callers probably have to pass positive values. A test should check a symmetric case, where d1 = d2 puts the joint at the midpoint of the leg. It should also check that the joint's distances from q1 and q2 along the tangent are in the ratio d1 : d2, and that designs through targets still pass every target.